Map clustering on Android is inconsistent because two cluster managers share one map. Each cluster manager is meant to handle the map's camera-idle notifications, but only the last one registered as a listener actually receives them. Camera-idle handling is also set up twice, once when a manager is created and again in the map-ready setup. Each manager should handle camera idle once, with no duplicates, so clusters re-cluster correctly after the camera moves.

Right now GetClusterManager calls SetOnCameraIdleListener with the new manager, and OnMapReady calls it twice. The second call replaces the first manager's listener, so on its own only _draggablePinLabelClusterManager would get camera-idle. OnMapReady works around this with a separate CameraIdle event handler that calls OnCameraIdle on both fields. That probably means the second manager gets OnCameraIdle twice per idle, once from the listener and once from the handler. The handler also depends on fields that are reassigned, and the helper's doc comment says it sets both listeners. I'll have GetClusterManager subscribe to the CameraIdle event with a lambda that calls result.OnCameraIdle(). Events add to each other where the listener slot gets replaced, so every manager hooks itself up, and I can remove the extra handler from OnMapReady.

Marker clicks stay single-listener. The second manager still takes that slot, so I'll reword the summary to say so. I should probably check whether the Xamarin binding's CameraIdle event reuses the same internal listener slot, and whether anything else calls SetOnCameraIdleListener. If it does, the event subscription would be dropped. A test should show that after an idle each manager's OnCameraIdle runs exactly once.